Today the program that drives the game without a device only boots the start scene, waits a few seconds and prints which scene it ended on. That tells us nothing about whether a player can actually play. It should instead act out a first session: get past the splash and any consent screen, pick stage 1 from the stage list, dismiss the mission popup, throw balls at the targets until the stage ends, and print what the player sees at every step. At the end it should print the outcome, including stars, gold won and whether stage 2 opened.

Right now Main registers the scenes, builds the start scene, advances the host by 3.5 seconds and prints Host.CurrentScene. That single line only proves that the splash hands off to some scene. It says nothing about the stage list, the in-game HUD, ball physics or the result screens, and those are the parts most likely to break when the engine side changes. I want the program to walk through a real first session and report at each step, so a reader can see the game from the player's side.

The flow follows what a player does. After the splash, which I now wait on for 3.2 seconds, the app may land on GdprScene, so I call setAgree on the GdprScene object when it is there and skip that step otherwise. Then I find the stage 1 button. Rather than depending on list order, I look among the ButtonManager objects for the one whose child Text "_stageNumber" reads "1", call startGame on it, advance one frame, and close the MissionPopup. I fetch that popup through UIManager's children with includeInactive set, by name, so it is found even if it is not active yet.

The throwing loop is the riskiest part. Each throw picks the first Can still present and the first ball that is active and not yet shot. It flicks from the ball's screen position to the can's screen position through Host.Flick and Host.WorldToScreen, then waits 1.5 seconds. I cap the loop at 10 throws, and it stops early once GameoverPopup or ContinuePopup is open. It also stops if no can or no ball is left. Without the cap and these null checks, a miss or a stuck ball could loop forever, or the program could crash on a missing target. I aim straight at the can's position instead of planning a trajectory. That is the simplest flick a real player makes, and if it misses, that is worth seeing in the output too.

After the loop I wait 4 seconds more for the end-of-stage screens. If a UIGameoverStageClear exists, I count its StampEffect children as stars and read the reward from "_txtReward". I also report the gold total, and I treat stage 2 as unlocked when clearLevel is at least 1. If UIGameoverStageFail exists or ContinuePopup is open, I print that the stage failed. The StampEffect count is probably the visible star count, but that still needs checking against how the clear screen spawns its stamps.

Show prints the step and scene for every step. In GameScene it also lists the open UIScreen names, then either the score, balls left and cans left when IngameScene is open, or the gold, diamonds and stages cleared. This relies on Game.Instance, ballManager._balls, getLeftBall, getCanCount and PlayerInfo being reachable from here. Those members, Host.Flick, Host.WorldToScreen and Host.Frame need to exist in the host, and the host needs enough UI and physics support, so other files change with this one. The object lookups need System.Linq and UnityEngine.UI. I alias Object to UnityEngine.Object so the name does not clash with System.Object.

A check should pin down the order of the printed steps. It should confirm that the consent step appears only when GdprScene shows, that the score and cans left change after throws, and that exactly one result line (clear with stars, gold and stage 2 status, or failed) appears at the end.